The Twinfield provider's browse and field-processing code no longer lines up with the shared helpers it calls. It posts the browse SOAP request through a method name and argument names the helpers do not seem to offer, and it attaches exception data using an argument name that is probably outdated. The provider needs to build against the current helper signatures again, with browse reads and error details working as before.

Today, the browse read calls GetResponseData using the named arguments accessToken, usePost, partition and refreshToken. Two catch blocks, one in the row value lookup and one around browse metadata parsing, call ex.Data.AddOrKeepUntyped with atFront: false. Other Twinfield files are being moved to PostSoapProcessXml, whose parameters include mimeType, contentType, authenticate, preventRetry, partitionCode, method, parameters, action and actionDetail. This call site should follow the same shape. The cause is drift in the names, not in the logic. So I only rename: the call becomes PostSoapProcessXml with contentType: null, authenticate: true, the bare false kept in the preventRetry slot, partitionCode taken from serviceRequest.PartitionCode, and method: null. The catch blocks pass logFindingAsError: false instead of atFront: false.

The unnamed false sits between named arguments, so it binds by position. It has to stay exactly where preventRetry falls, and I need to check the helper's parameter order before I trust it. The accept header, the "READ" verb, the topic, the title and the "browse" tail stay the same. It also needs a look whether logFindingAsError: false behaves like the old flag did. A test should confirm that a browse request still sends the same accept header and partition code, and that a failing parse still puts the response XML under "draritix-twinfield-get-browse-metadata-response-xml".